The static meter read page's three buttons (the action, the primary call to action and the link) need to do something when tapped, and the page model needs to be built with the services it uses. Failures from those buttons should go to error reporting instead of crashing the app. Other page models in the app already work this way.

StaticMeterReadPageModel declares ActionCommand, PrimaryCtaCommand and LinkCtaCommand with protected setters, and it uses fields such as _analyticsTracker in OnViewAppearing. Those commands are probably never assigned, and the fields are probably never filled, because nothing hands the model its dependencies. A constructor that takes them should fix this. It will take the error reporter, the analytics tracker, the scheduler provider, the app content cache, the browser and the service status controller, and store each one. It will then build each command with ReactiveCommand.CreateFromTask over OnAction, OnPrimaryCta and OnLinkCta, with output on schedulerProvider.MainThread, so results come back on the UI thread. I am following the same pattern I'm using in the other page models rather than inventing a base-class helper, so they all stay alike.

The browser type has to be written as global::Xamarin.Essentials.Interfaces.IBrowser. This namespace sits under RenraZo, and RenraZo.Xamarin.Infrastructure exists, so a plain Xamarin could resolve to RenraZo.Xamarin. Each command's ThrownExceptions must be subscribed to errorReporter.TrackError. Without that, ReactiveUI sends the failure to its default handler, which can crash the app. A test should check that all three commands are non-null once the model is built. It should also check that an exception from one handler reaches TrackError, and that appearing still tracks StaticMeterRead_ViewPage.